The scene tests can only boot the game and go straight into the level, so nothing can happen on the main menu first. That leaves two gaps: changing an option on the menu (like the wide-screen check under a German, comma-decimal culture) and then entering the level, and checking that a sprite-sheet animation such as smoke still starts on its first frame after the player has spent a while on the menu.

Today `EnterLevel` calls `Boot(1f, 1f, fullScreen)`, then finds "Main Camera", sets `loadedLevelName` on the `OpenWorldGameManager` and calls `Application.LoadLevel(Level)`. A test gets no chance to act between boot and the level load. I could split the helper into separate boot and enter calls. But it is written to follow the steps `OpenWorldGameManager` takes when a level is ready, and I would rather keep that in one place. So I'll add an optional callback that runs right after `Boot` and before the camera lookup and the level load. The menu objects exist at that point, and whatever the test sets there, such as the aspect after "Apply" on the options, carries into the level. It defaults to null and is invoked with `?.`, so existing callers are unchanged.

The test level also needs a smoke object under the level root, with a `MeshRenderer` and an `AnimationScript`. Then the sprite-sheet test can wait five seconds on the menu and assert that the smoke material's offset is still the first frame, (0, 5/6). That probably shows the start delay is counted from the level, not from boot. The comma-culture test uses the same hook to assert a FLAT monitor at 1.77 on the menu and 1.7 after the check is turned off. In the level it then asserts the aspect and the right border's x. This pins down that the aspect-ratio strings are now formatted and parsed culture-invariantly.